In the backward-compatible JSON converter's read path, a local variable called `typefullName` holds a `Type` object, not a type name string. It is the concrete type that will actually be instantiated and deserialized. The misleading name makes the code, and the error message built from it, harder to follow for anyone maintaining it. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the read method picks a `Type`. For abstract or interface targets it comes from `GetAbstractOrInterfaceType(jObject)`; otherwise it is `objectType` itself. The method then checks that this type is assignable to both `objectType` and `ZalsaZoSerializable`, creates an instance with `Activator.CreateInstance`, and compares `jObject.BcVersion()` against `obj.Version`. If they match, it sets `blockedType.Value` and calls `serializer.Deserialize` with that type. The variable carrying all of this is named `typefullName`, which suggests a string such as an assembly-qualified name. Readers could wrongly assume string comparisons or type lookups are happening here.

I'm renaming it to `deserializationType` at every use: the null and assignability checks, the exception message interpolation, instance creation, the `blockedType` assignment and the final `Deserialize` call. The name states its role, the type we deserialize into, rather than its provenance. The interpolated message still prints the `Type`'s string form, so the exception text is unchanged. The variable is local to this method, so nothing else in the project needs to change. No new tests are needed; existing converter tests should pass untouched, since control flow and the values used are identical.